When a second patient's CNS is typed into the form after a first patient was already looked up, the second patient picks up the first patient's record number (nu_prontuario). Each patient should keep their own record, merged only with what the form itself supplied.

When the CNS field reaches 15 characters, the lookup fetches the patient's info by CNS into infoPaciente2. If the static infoPaciente is also set, it merges the two, starting with nuProntuario. Before any lookup, infoPaciente only carries what the form put in: the device's CNES and team, and possibly a typed record number. After a lookup, though, it probably holds the looked-up patient. So a second CNS merges against the first patient's data, and the first patient's record number leaks into the second.

I don't want to drop the merge, because the form's own values still matter. Instead I'll keep a separate static copy of the form-only info. I take that copy whenever infoPaciente is null or has an empty cns. When infoPaciente belongs to a different CNS, I reset it to that copy before merging. Typing the same CNS again leaves infoPaciente untouched. If the form supplied nothing, the saved copy is null and no merge happens. The test should load two patients with record numbers 11 and 22, enter both CNS values in turn, save, and check that the second still has 22.